Version numbers are written as bare literals throughout the diagnostic report code. This covers the report schema version, the assessment model version, the snapshot V2 schema version and the external API schema version. The same 2 or 1 shows up in the report factory, the snapshot factory and reader, and the external API mapper and validator. Nothing ties those copies together, so bumping one version means hunting down every copy. Missing one would make the writer and the checker disagree without any warning. Each version should have a single named source of truth, and behaviour should stay exactly as it is today.

Today `DiagnosticReportModelFactory` passes the literal 2 as the report schema version in all three metadata paths: live, snapshot V2 and legacy V1. The live path also passes 1 as the assessment model version. The snapshot path rejects any document whose `SchemaVersion != 2` as UnsupportedSnapshot and records 2 again as the snapshot schema version. Two of these 2s mean different things. One is our report schema, the other is the on-disk snapshot format. They only happen to share a value. If I collapse them into one constant, a later bump to the report shape would silently break snapshot reading.

So I name each concept where it belongs. `SnapshotV2Document.CurrentSchemaVersion` lives on the document type, because the writer (`SnapshotV2Factory`), the reader check in `SnapshotReadResult`, this factory's gate, and the external validator's HistoricalAssessmentReport check all compare against it. The report-level values go in `DiagnosticReportModelConstants`, as `ReportSchemaVersion` and `AssessmentModelVersion`. The external API gets `ExternalApiSchemaVersion.Current`, used by both the mapper and the validator. While I'm here, the validator's 255 bound for smart percentage used should reference `SnapshotComparisonValueRules.MaxPercentageUsed`, which already exists with that value, and its doc comment no longer needs to apologise for the duplicate literal.

The values must stay identical, so nothing observable changes. One message, "V2 document must have SchemaVersion 2.", still hardcodes the number. That is acceptable as text, but it is worth noting. Tests should pin down that every constant equals its old literal. They should also check that a live report still carries report schema 2 and assessment model 1, that the snapshot path still fails with UnsupportedSnapshot on any other schema version, and that historical metadata still records snapshot schema 2.